The menu scene builder keeps its own copies of the sound effect list, the player model and the path-based object creation that the level scene builder already has, and the copies have drifted. Both scenes should build these pieces from one shared definition.

LevelScene already has SoundEffects, Dodo and Make, but they are private static, so the menu builder in the same Host namespace rebuilds them itself. Its sound list allocates one effect per entry of types.Length, while LevelScene's allocates types.Length - 1. Its Dodo loads the skin material from LevelData, while LevelScene's uses PL_Dodo_Main. Its Node walks the path by hand, splitting on '/' with RemoveEmptyEntries, whereas Make splits on '/' alone. Making the three methods internal lets the menu builder call them without exposing them outside the assembly, which is narrower than public and enough for a sibling class.

The menu side has to change with it. It should take LevelScene.SoundEffects(). It should place LevelScene.Dodo under DodoRoot/Offset and add its own Animator and CustomisePlayer on top. Node can probably lean on Make. Three things need a look: that the sound type LevelScene skips isn't wanted in the menu, that CustomisePlayer still finds the parts it looks up on the shared model, and that no caller of Node passes paths with empty segments. A test should check that both scenes get matching sound effect lists and that DodoRoot/Offset/PL_Dodo in the menu has the expected parts.